The store test for buying an unaffordable bundle only checks that some dialog is open after pressing confirm. A purchase prompt would pass too, so it never shows that the player is refused. It should go through the purchase and check that the dialog is the not-enough-gems refusal and that nothing was spent.

Right now the test presses confirm on the second bundle's purchase button and asserts `MessageDialog.ShowingDialog`. It presses confirm again and then checks that Gems is still 30 and GachaProgress is still 1. `ShowingDialog` only says that a dialog exists, not which one. The purchase probably opens a confirmation first, so the test may be stopping at that prompt and never reaching the refusal. I'll drive the inputs confirm, right, confirm to accept the purchase. I still need to check that "right" really lands on the accept button. Then I'll take `GWMenuSuperSystem.Inst.PopupMenuSystem.GetTopMenu()` and assert it is a `MessageDialog`. I'll also check that its `Message.text` contains `[NOT_ENOUGH_RESOURCES]` localized with the `[GEMS]` entry. Building the expected text through `LocalizationMgr` rather than using a literal keeps the test stable if the wording changes.

Walking further into the store probably touches each list's `ScrollView`, and the scene builder's `List<T>` helper gives lists none. So the helper should add a `UIScrollView` with a vertical `UIProgressBar` scroll bar, as the scene's other lists have. The test should pin down the refusal text, that the last confirm dismisses it, and that gems and gacha progress stay unchanged.